Two things go wrong in find-and-replace today. A regular-expression replacement set to ignore case still misses matches whose case differs, such as "UNITS" when the row finds "units". Plain-text and user-added custom file types are not picked up when the file extension is written in upper case, such as NOTES.TXT or EVENTS.LOG. Both should work, because users get files like these from other systems and expect them to be processed.

The test for regex find with regex replace checks same-case input: "units" becomes "pieces". Once caseInsensitive is set alongside RegExpFind and RegExpReplace, "7 UNITS" should also become "7 pieces". My guess is that the regex path builds its pattern without the ignore-case option, or the case flag only reaches the plain-text path. I still need to confirm that in the replacement code. The fix should honour the flag in both the match and the substitution, so the captured group in the replacement still resolves.

The extension problem is probably an ordinal, case-sensitive comparison somewhere. It might be a list check for "txt", or a check against the custom list kept in Util._customDocsInput. I plan to normalise the extension once, where the type is decided, and not patch each caller. The test sets _customDocsInput to "log" and runs NOTES.TXT and EVENTS.LOG through Engine.Run. It checks that there are no errors and that the output keeps the original upper-case file name with the text replaced. It resets the static setting in a finally block so other tests are not affected.